The percentage drop-down in the image resizer window is referred to in the code-behind as a "unit" combo box. It actually picks the scale: 100% down to 30%, plus a Custom entry. The name misleads anyone reading the resize logic, the enable/disable handlers or the selection handler into thinking it chooses a measurement unit. The code-behind should refer to this control by a name that says it selects a percentage. Resizing behaviour, the Custom entry and the enabling and disabling of the control must stay exactly as they are now.

Right now the resize routine reads `UnitComboBox.SelectedIndex` and maps it through a chain of `else if` branches. Index 0 gives 100, then each index drops by ten, down to index 7 at 30. Index 8 is the Custom entry, which parses a whole-number percentage from text. The percent-mode Checked handler disables the width and height boxes and enables the combo box. The other handler does the reverse. Both guard the combo box with a null check, because Checked can fire during XAML loading before later controls exist. The selection handler also checks for index 8 to deal with the custom text box.

The problem is only the name. This control never selects a unit; it selects a percentage. So I'm renaming every reference to `PercentageComboBox`. I could also collapse the index-to-percent chain into a lookup or arithmetic, since the steps are regular. That would change logic along with the name, though, and the point here is a pure rename that can be checked by eye. So the chain, its values and the index-8 Custom branch stay as they are.

The load-time ordering has to survive the rename. The null guards in both Checked handlers must still test the renamed field. The selection handler's comment says SelectionChanged fires during loading because of `SelectedIndex="0"`, before `PercentTextBox` exists, so that path keeps its existing handling. The markup also needs a look. The element's `x:Name` has to read `PercentageComboBox`, or the generated field won't exist and the build breaks. Any other references in the project to the old name, such as event wiring or settings code, probably need the same update.

A test should confirm that each of indices 0 through 7 still gives its percentage from 100 down to 30. It should check that index 8 still reads the custom value, and that non-numeric text there still throws as the comment describes. It should also check that toggling between percent mode and size mode still enables and disables the percentage control and the width and height boxes, and that opening the window doesn't throw during loading.